The level-select scroll list needs test coverage of how players actually use it, starting from the main menu rather than opening the selection screen on its own. Today only a drag on a screen opened directly is checked. Tapping a level entry should scroll that level to the centre of the list and start that level's music. Dragging up by one entry should centre the next level, make it the last-played level and switch the music to it. Dragging past the end of the list should spring back to the last entry, leaving the level and music unchanged.

The current level-select test opens the screen directly with Open(1). It then drives a drag by hand: it calls ExecuteEvents begin, drag and end with a PointerEventData, steps the mouse up 8 pixels a frame for ten frames, and runs 120 frames. Afterwards it checks the centred index, the content position, the last-played level and which item's switchToggles are active. It never loads UIMain, never taps an entry, never checks the music, and never tests what happens at the end of the list. The settings tests have their own private DragList helper that does almost the same thing for the language list.

I'll move that helper into TestHost as a shared protected drag. It takes a target GameObject and an upward pixel distance, then runs 120 frames so the list settles. Both the level-select and settings tests can then use it, and neither file needs the EventSystems import any more. A single-move drag is enough here because the tests only care where the list settles, so I won't keep the ten-frame stepping.

The new test loads UI/UI_Main and runs a few frames. It then takes the UISelectScene that the menu opens and clicks LevelButton on the second item. After 60 frames the content should sit at _childrenPos[1], that item's world y should match the list's own y, and the playing music should end with "Level2". I'll compute the drag distance from the spacing between entries divided by 1.5, because between the ends one pixel moves the content 1.5 units. That keeps the test tied to the layout instead of a hard-coded 80 pixels. After the drag I expect index 2, content at _childrenPos[2], last-played level 3 and Level3 music.

The edge case is the end of the list. Entry 2 is probably the last one. A further 200-pixel drag moves the content much less past the end, so the list should spring back to index 2 and the music should stay on Level3. That pins down that overscroll neither changes the selection nor changes the track. In the settings test, DragList(screen, 60f) becomes a call to the shared helper on the LanguageList child, with the same assertions.